Two problems in the HXP applet. An instrument key with an empty part between two "::" (for example "TCPIP::host::port::::SN") is not parsed, and the applet start-up does not get past it. Also, a native DLL in the Bin folder breaks the assembly/version listing. Empty parts should keep their place so later fields still parse. Native DLLs should be listed by name with no version.

The key splitter walks the key with IndexOf("::", p1) and fills up to five parts. When a separator is found, it stores the part only under `else if (p2 > p1)`. An empty part between two separators has p2 equal to p1, so that branch is skipped. I still need to confirm how p1 and count advance after that branch. Probably the loop then does not move past the empty part, which fits StartApplet never returning. The fix is to make that branch a plain `else`, so an empty substring is stored and keeps its slot. The later fields then stay at their positions. The last part is still stored only when it is non-empty, and I will update the comment to say both things.

For the Bin listing, Assembly.ReflectionOnlyLoadFrom throws BadImageFormatException on a file with no assembly metadata, such as a native DLL. I will catch only that exception and not every exception, so other failures still surface. I considered skipping the file, but listing it by Path.GetFileNameWithoutExtension with an empty version and then continuing seems more useful. The tests should check two things. First, a key with "::::" returns from StartApplet in a bounded time and still sets m_TCPPort. Second, a fake Native.dll in Bin shows up as a "Native" row with an empty value.